The ActiveX wrapper around the TaltaVia script client types every asynchronous result as `DALDAVELReturn`. That covers `Err`, `GetAsyncStatus` and all the `End...` methods, such as `EndLogIn`, `EndSendMessage`, `EndGetProperty` and `EndGetCommand`.

That name belongs to one particular result implementation. It ties every caller of the wrapper to it, even though the component's own client interface is meant to describe its results by the general `RWSReturn` name.

These wrapper members should expose `RWSReturn` instead, so that callers depend on the general result type. The members a caller can use on the result should stay the same.

Today each of these wrapper members checks that `ocx` is not null and then forwards to the same-named member on the underlying control, returning its result unchanged. The declared return type is `TaltaVia.DALDAVELReturn` throughout: the `Err` property, `GetAsyncStatus`, and every `End...` method. Those are `EndSetPropertyArray`, `EndGetPropertyPartArray`, `EndGetPropertyArray`, `EndLogOut`, `EndSetProperty`, `EndGetPropertySize`, `EndGetPropertyPart`, `EndGetProperty`, `EndGetCommand`, `EndGetMessageStatus`, `EndSendMessage` and `EndLogIn`. The out parameters in this wrapper are all `object`, and I am leaving them exactly as they are. Only the result type is in question.

The cause is on the interop side. The client interface's `End...` methods are being redeclared to return `RWSReturn`, a new interface that derives from `IRWSReturn`. `DALDAVELReturn` becomes a sub-interface of `RWSReturn` rather than of `IRWSReturn` directly. So `RWSReturn` is the broader type and `DALDAVELReturn` is one implementation of it. Once `ocx.EndLogIn` and its siblings return `RWSReturn`, a wrapper that still promises `DALDAVELReturn` no longer matches what it forwards. Every `return ocx.End...(...)` line would need a downcast to compile.

I could add those casts and keep the old signatures, which the pass-through structure almost invites. I am rejecting that. The casts would throw at run time whenever the component hands back some other `RWSReturn` implementation, and they would keep the implementation-specific name on the public surface, which is exactly what we want to drop.

Exposing `IRWSReturn` directly is also tempting. But the client interface names `RWSReturn`, and the interop file's own comment says that is a distinct type from `IRWSReturn`. The wrapper should mirror the interface it wraps, so I am changing the wrapper's declared types to `TaltaVia.RWSReturn` and leaving each body as a straight forward.

On compatibility, `RWSReturn` declares no members of its own beyond what it inherits from `IRWSReturn`, and `DALDAVELReturn` had an empty body too. Code that calls members on the result therefore sees the same members as before. What breaks is code that assigns a result to a variable typed `DALDAVELReturn` or passes it where that type is required. Those callers now need an explicit cast or a wider declared type. A `DALDAVELReturn` object still satisfies `RWSReturn`, so the objects the component actually returns today keep working through the new signatures.

Other pieces need to move in step. The second wrapper in the same namespace gets the same treatment for its own `Err`, `GetAsyncStatus` and `End...` members, and its out types (`string`, `int`, `object`) stay as they are. `Err` and `GetAsyncStatus` forward to the control as well, so the control interface's declarations for those two need a look to confirm they also return `RWSReturn`. Any other consumers that store these results in `DALDAVELReturn` variables probably need updating, and searching for that type name across the project is the way to find them.

A test should pin down the declared return type of each wrapper member as `RWSReturn`. It should also check that a `DALDAVELReturn` instance coming back from the control passes through unchanged and still exposes the `IRWSReturn` members. The existing guard behaviour when `ocx` is null should stay as it is. A compile-level check that every `return ocx....` statement type-checks without casts would catch any member I miss.